Several UI form files in the desktop mail client carry stray usings that they don't need. Every one of them imports RenriVel.Mobile.UI.Mail.Composing, and some also import unused static members. These should go, so the forms no longer depend on the mobile composing namespace and names can't resolve ambiguously.

This file imports RenriVel.Mobile.UI.Mail.Composing. It also imports two static usings, one for ZalsaLia.Bindings.WinForms.Controls.MentionTextBox and one for WinApi.User32.StyleFlags.ExtendedWindowStyles. Nothing in this form probably needs them. They look like editor auto-imports that pull mobile composing types and nested static members into scope. That widens name lookup, and it can shadow or clash with desktop types of the same name. A clash like that probably explains why formSendMail elsewhere now spells out RenriVel.UI.Categories.ICategoryGroupEditable in full. The fix is to delete the stale usings rather than alias them, since nothing here relies on them.

The same mobile using has to come out of the sibling forms in RenriVel.UI.Forms too. Some sidebar forms also move to the new setTheme(IColorTheme) override signature. Before removing each static import I still need to check that no member of MentionTextBox or ExtendedWindowStyles is used unqualified in this file. The main check is that the project builds with no ambiguous-reference or missing-symbol errors.